The field-list control that filters and reorders parameter rows is hard to follow because its local variables have meaningless names such as `flag` and `tmp`. A reader has to trace each loop to learn what the boolean means or what the temporary holds. Give these locals names that say what they represent, so the filtering and reordering logic reads clearly. Nothing visible to users should change: the same rows stay, the same rows go, and moves land where they do today.

Three spots in this control use throwaway names. The first loop goes through `listViewFields.Items` and starts `flag` at true. When a field in `_filter.Fields` matches the item's `Tag`, it sets `flag` to whether that field's `GroupCollection` contains "Selected Parameters". If `flag` is set, it removes the item. The move routine holds the row in `tmp` between `RemoveAt(oldIndex)` and `Insert(newIndex, ...)`. The group filter starts `flag` at false, sets it true when `GroupCollection` holds the chosen `group`, and removes the item when it stays false. I will call these `fromSelectedParameters`, `movedItem` and `inGroup`. Each name says what the value means at the point where it decides removal or insertion. Sibling files get the same cleanup, for example `ww` becomes `formWidth` and `rr` becomes `dataRow`.

This is purely a rename. I keep every initial value as it is: true for the first boolean, so items with no matching field are still removed, and false for the second. I keep each condition, each `break` and the existing comments, including the note that `newIndex` counts positions without the removed row. No logic changes and nothing outside these methods refers to the locals, so nothing else has to follow. Any test should show that the Selected Parameters filtering, the per-group filtering and the drag-reorder give the same list contents and order as before.